The side menu offers only the four main flows: Waste, Chemicals, POPs and Safety. Inspectors cannot go straight to the chemicals list, the HS codes, the POPs list or the hazard characteristics. They want these reachable from the menu, shown under the section each belongs to.

The menu view model builds a flat list of Models.MenuItem entries between two separators: Waste, Chemicals, Pops and Safety, each a Title from StringResources and a TargetType pointing at its flow view. The new reference screens need entries of their own, and they belong conceptually to one section. The chemicals list and HS codes go under Chemicals, the POPs list under Pops, and the hazard characteristics under Safety. MenuItem already carries IsSubMenuItem, so I place each new entry directly after its parent and set that flag. I do this instead of nesting items or adding a new grouping structure. Ordering in the list then expresses the hierarchy.

This depends on several things existing: string resources ChemicalsList, HsCodes, PopsList and Characteristics, plus views ChemicalsListView, HsCodesListView, PopsListView and CharacteristicsView. I should check that the menu template probably indents on IsSubMenuItem. A test should pin down the order of the entries and confirm that only the four new entries are flagged as sub-items.